On choice questions, restoring a saved answer highlights the wrong rows. If a learner picked the choice with id 12, the choice with id 1 also shows as selected, because its id appears inside the longer one. Only choices whose id actually matches a stored id should be highlighted, so learners see exactly what they picked.

After storing the answer, the loop over `simpleChoices` repaints each row by calling `resetBackgroundView(i, false)` whenever `userAnswer.Contains(id.ToString())` is true. That is a plain substring test against the whole answer string. So id 1 matches inside 12, inside 21, or inside any other digits in the string. The stored answer is built as "[" + answerId + "]" in at least one branch, and it probably holds objects with an "id" field. Matching against that field, not any digits, is the right target.

I'll use `Regex.IsMatch` with the pattern "id", then a colon with optional whitespace, then the choice id, then `\b`. The whitespace has to be optional because the serialised text may appear with or without spaces. The trailing word boundary stops 1 from matching 12. A test should check a few cases: an answer containing id 12 highlights only choice 12, not choice 1; spaced and unspaced forms both match; and a null answer highlights nothing. This needs the System.Text.RegularExpressions import.